When a new tour is saved through the wizard, the dates the wizard generates for it are lost. The tour itself is stored, but it comes back with no date rows. The tour's dates should be saved along with it, so a newly created tour is usable without re-entering its schedule.

Right before calling BelteTixMain.rClient.UpdateTourAsync, the code empties oTour.TourDates entirely. The Turkish note beside it says this is done to avoid update confusion, so everything gets rebuilt from scratch. The side effect is that the rows the wizard just produced, which carry State Added, are thrown away along with the stored ones. The server therefore never receives any dates for the tour. I still want to keep stored rows out of the call, since resending them is what the clearing was guarding against. So instead of Clear I remove only the rows whose State is not BelteTix.Data.State.Added. The new entries survive, and the stored ones are still not sent back. Whether the server correctly inserts Added rows on update probably needs a check.

The test should drive the whole flow. It creates a new tour through the list's add button, sets the working period to run from 2031-06-02 to 2031-06-04, and picks the Lara sub-region in the wizard. After saving, it confirms that the only dialog shown is "Kaydı Onaylıyormusunuz?". It then checks that getTourDateList for that tour returns days 2, 3 and 4, each with Lara's SubRegionId.